The battle test that sends infantry through a walled base with a Gun Turret runs only one attack and then goes home. That leaves out a real path players take: coming home from one battle and starting another right away. Anything a battle leaves behind, such as leftover combat state, units, walls or dialogs, is never checked against a second attack. The test should cover two attacks in a row, each on a fresh walled opponent, and require each one to reach staging, break a wall, end the battle and return home cleanly.

Right now the test logs in, gives the player three infantry, and builds one opponent with `NewOpponent`. That opponent gets a `gun_turret_1` placed five columns west and two rows south of its first item, the command center. The test then requests the attack, waits for `StagingState`, and lands the troops at (-50, 0, 3), west of the base where the wall has no gap. It deploys the infantry, gathers the wall defenders and the command center, and taps the command center once. After that it waits up to 1800 ticks for a dialog, asserts that some wall died, clicks the dialog's first button and waits for `HomeState`. Once home it stops, so nothing proves a second battle behaves the same as the first.

The gap is state that carries across battles. `Combat.Defenders`, the state machine, the matchmaking controller and the dialog stack all survive the return home. Stale defenders, a dialog that is never cleared, or units still counted as available could all break a second attack, and a single-attack test cannot catch any of that. The most direct check is to run the same scenario twice.

I'm wrapping the body after the `infantry` lookup in a loop of two iterations instead of copying it into a second block. A copy would drift over time, and the loop keeps both attacks identical. `AddAvailableUnits` moves inside the loop, since the first battle uses up its three infantry and the second needs its own. `NewOpponent` also moves inside, so each attack gets a fresh target with its own turret. I probably can't reattack the same opponent anyway. `walls` and `cc` are read again from `Combat.Defenders` on each pass, so they refer to the current battle's items.

Some edge cases need attention. `OpenDialogs().Single()` assumes exactly one dialog is open when a battle ends. If the first result dialog isn't fully closed before the second battle ends, `Single` will throw, which is a useful failure to have. The `RunUntil` on `StagingState` in the second pass also assumes the matchmaking controller accepts a new request right after coming home. I still need to check whether `NewOpponent` can be called more than once in a single test without the opponents clashing. No other files should need to change.

What the test should pin down is that each of the two attacks reaches staging, ends with a dialog within 1800 ticks, has at least one dead wall, and returns to `HomeState`. The assertion messages stay the same, so I'll read a failure's iteration from context. The comment about two attacks in a row states the intent.